Decrypting a CMS envelope cannot find the recipient's certificate in the store, even when the matching certificate and key are installed. The lookup by issuer and serial number should find that certificate, so that data encrypted to us can be opened.

When decrypting, the code narrows `possibleRecipients` by issuer name and then calls `Find` with `X509FindType.FindBySerialNumber`, passing `rcp.RecipientID.SerialNumber.ToString()`. That gives the serial in decimal, but the Windows store expects a hexadecimal serial string. So any serial above 9 fails to match, and the recipient is reported as not found. The diagnostic string `s1` just below already prints the serial with `ToString(16)`, which suggests hex was the intent. I'll pass `ToString(16)` to the lookup as well, rather than converting the store's certificates to BigInteger and comparing them one by one. The one-line fix keeps the existing issuer-then-serial filter.

Edge cases: BouncyCastle drops leading zeros and writes lowercase hex. I believe the store match ignores case, but leading-zero serials probably still need a check. The timestamp work elsewhere in this file uses `AlgorithmIdentifier` and the CMS `AttributeTable`, so I'm adding using aliases for them to avoid name clashes. A test should encrypt to a generated certificate whose serial looks different in decimal and hex, such as 0x1001, and check that decryption finds it.